The device service that reads and writes the vibration/temperature logger configuration and its recorded data is cluttered with conversions that do nothing: casts to the type a value already has, Convert calls wrapped around simple widenings, temporaries used once, and verbose boolean ternaries. The byte-layout parsing is the hard part of this code, and the noise hides it, which makes offsets, signs and scale factors hard to check during review. I want this code, and the UI code around it, made plain to read, with every parsed and written value exactly as it is today.

The config reader pulls a 304-byte block from 0x00018000 and decodes it field by field. Along the way it does things like Convert.ToInt32 on a ushort before multiplying by 60, Convert.ToInt64 on a uint, (int) casts on bytes before Convert.ToString, explicit (double) on the second addend of the alarm-limit sums, and "== 0x1A ? true : false". The record reader repeats the pattern: six date strings per record built from (int)-cast bytes, a timeString temporary that is parsed right back, a double byte cast inside the sign-magnitude decoding of MKT and temperature codes, and (float) before scaling the vibration. None of this changes a value. It only makes the real arithmetic harder to read.

My approach is to remove conversions only where the language already performs the same widening, and to leave every operation that carries meaning in place. The alarm limits keep the leading (double) on the high byte, so the sum is computed in double and the 32767/65536 two's-complement fold stays as it is. HighAcceleration must keep integer division. BitConverter.ToUInt16 divided by 100 is still int arithmetic, so 350 still gives 3, as the comment says. The temperature calibration on the write path keeps Convert.ToInt32 and Convert.ToInt16, because those do the rounding and range checking. Only the Convert.ToDouble on a value that is already double goes. The hex-string Convert.ToInt16 on the read path also stays, and the division by 10.0 now widens the Int16 implicitly.

I checked a few spots where it would be easy to get this wrong. In the masking expression ((byte)(x << 1) >> 1), the inner byte cast does the real work by dropping the sign bit. The shift promotes the result to int with a value of at most 127, so the outer (byte) and (int) add nothing. For vibration, the value is an int of at most about 65535 before the fold. Multiplying by 10 in int cannot overflow, and dividing by 1000.0 produces a double. The old float detour was exact for integers in that range, so 250 still gives 2.5. Convert.ToString(byte) gives the same decimal text as the int overload, so the date strings, including PadLeft and the "20" prefix for the record year, are unchanged. Assigning a byte directly to nMinute and to LCD is an implicit widening.

The other small items follow the same rule. IntPtr.Zero replaces new IntPtr(0), so the "hSCSI > 0" convention still holds. I inline the residueAddress and address aliases of temperatureAddress. I also drop the (long)0 on the StartTime check, the (int) on i + 1, and the (DataType) wrapper around a conditional whose branches are already DataType.

The surrounding UI files get the same treatment: single-use MessageBoxResult and dialog-result locals, .ToString() on strings, Convert.ToDouble on doubles, and the empty object[] argument to BeginInvoke. Assigning TemperatureUnit an int conditional with no byte cast only compiles if that property is not byte, so its declaration probably needs a look, or a change, alongside this. Any remaining callers of it are worth checking as well.

A test should pin down the decoded values, not the code shape. It should cover an alarm limit of 0x38 0xFF giving -20.0, a positive limit staying positive, 350 in the acceleration field giving 3, a delay field scaled by 60, a vibration raw of 250 giving 2.5 and a value above 32767 folding negative, a sign bit set in an MKT or temperature code giving a negated value, and a calibration of -1.5 writing the same two bytes as before. Config and record date bytes should produce the same timestamps, including the year-0 case shown as 2018.